Building the company tree loses companies whenever one appears in `cmpylist` before its parent company. This happens both in the normal case and in the case with an "administrator" root. A company listed ahead of its parent ends up missing, or in the wrong place, in the returned user tree. The tree should come out the same whatever order the companies arrive in, including when they come in reverse.

Once the root nodes exist, the code makes a single pass over `co.cmpylist`, or over `tempup` in the other branch. For each company it calls `FindAndCreateChlidTreeCompany`. If the parent has not been placed yet, that call finds nothing and the company is never tried again. The recursive search has a second problem: it compares `smallree.Parent == cp.ParentCompany`. Where this check sits, the returned node appears to be the parent that was matched, so the comparison should use `smallree.ID`. As written, a deeper match is never returned as found.

I don't want to sort companies by depth first. Instead I'll keep repeating passes. On a copy of the list, made with `ToList()` so `co.cmpylist` itself is not changed, I `RemoveAll` entries whose insertion returns non-null, and I stop when a pass places none. This ends even when some parent never exists; those orphans simply stay out. In the other branch I mutate `tempup` directly, which needs a look to confirm it is a list that is safe to consume. The test reverses the list and checks that C3 lands three levels deep. It then changes one company's parent to "administrator" and checks the same again.